In Receive without PO, editing a received line breaks in several ways. Clearing the quantity and saving crashes instead of counting as zero. On a device whose culture puts the day first, reopening a line with an expiry date fails or shows the wrong date. An item tracked by serial as well as lot or expiry never gets its serial-scan button in the edit popup. Receivers need to edit these lines reliably on any device, so each of these should work.

The edit popup in ReceiveWOPO has several faults. On save it runs int.Parse on the picker text, so an empty entry throws. It restores the expiry date with a bare DateTime.Parse, so under en-GB a stored month-first string is read day-first and is either wrong or fails to parse. It places the serial button at row 4 only in the else branch, so a serialized item that also tracks lot or expiry gets no button. The serial popup takes Convert.ToDouble of the picker text, which fails when the text is empty. The serial layouts call ToUpper on entry text that can be null.

For the fixes, I parse the expiry with ParseExact using "MM/dd/yyyy" and the invariant culture, because that appears to be the stored format and it should not depend on the device. I add the serial button whenever it exists, on the last row defined after lot and expiry. I use TryParse for the serial target, treat an empty quantity as 0, and make the picker whole-number only to match the int field. I make the serial ToUpper calls null-tolerant, and I also upper-case the passed-in serial so it matches the scanned path.

The tests should pin down two things. First, saving an entry with its quantity cleared leaves the total at 5. Second, the lot-tracked edit test should mark item 3 as serialized and switch the UI thread to en-GB before navigating. It should then check that "[Scan Serial Number]" appears next to lot and expiry, and that after save and reopen the DatePicker still reads 2027-03-31.